When drawing an AGV path with square corners, the live end point that follows the cursor is still in the path while axis alignment runs. The cursor can snap to that point itself, so the preview sticks or jumps instead of aligning to real nodes. Also, refreshing the preview for non-straight path types seems to record a node vertex index even when no node is added. The preview should align only to committed nodes, and node bookkeeping should track only real nodes.

Each frame while drawing, the update aligns the cursor and then recomputes the live end. For a horizontal segment it keeps the previous node's z and takes x from the cursor. For a vertical segment it keeps x and takes z. The previous node is read at `Count - 2`, and the result overwrites the last element. The catch is that `GetTheAlignedPointByX` and `GetTheAlignedPointByZ` run while the live end is still in `graphicData._Points`. They probably walk the stored points, so the cursor's own last position counts as a candidate and the end snaps to itself.

My plan is to take the live end out of the list right after `GetTheAlignedPointByXZ`, which already gets the live end's index, and before the single-axis alignment. The previous node then sits at `Count - 1`. After computing `_lastPoint`, I append it again, so the list length is the same at the end of the frame. I'd rather do this than add an exclusion parameter to both single-axis helpers, because it keeps their signatures as they are. The update runs only while a segment is being drawn, so there are at least two points and `Count - 1` after the removal is a valid index, just as `Count - 2` was before.

In the branch for arc and other path types, the code adds `_vertices.Count` to `_PointIndexInVert` under the comment "add new path node". That code is reached from preview refreshes, so it probably adds an index without a matching node. I'll drop it, but I still need to check that accepted clicks record the index somewhere else. Tests should cover two things: a horizontal or vertical preview aligns to other nodes and never to its own end, and `_PointIndexInVert` keeps one entry per node after many preview frames.